Two small problems in the drives list. First, clicking a column header with the left mouse button while no row is selected runs the remember-selection-before-sort step, and it should not. Second, saving the batch to its text file fails silently on a write error, so users think it was saved. The error should be reported.

In dgvListOfDrives_CellMouseDown, a left click on the header (RowIndex of -1) goes straight into the branch that remembers the current selection's id so the Sorted handler can reselect that record. When nothing is selected there is no id to take, and reading it probably fails or stores junk. The fix is to also require SelectedRows.Count > 0. I could guard later inside the branch or in the Sorted handler, but gating the entry keeps the fix in one place. I still need to check that the Sorted handler copes when no id was remembered. A test should sort with an empty selection and confirm nothing throws.

In the save code, File.WriteAllText is wrapped in a catch that only sets and clears the project error. I'll show ex2.Message in an error MessageBox, using the form's Text as the caption, and keep the ProjectData calls as they are. I'll update the comment to match. The test is to write to a read-only or missing path and expect the dialog to appear.